Two summary comments in the protocol namespace have lines that run much longer than the rest of the file and break at uneven points, which makes them awkward to read and review. They should be rewrapped to match the surrounding comments, with the wording left exactly as it is.

Two summary blocks have lines that run much longer than their neighbours: the one above `pAchievementState` about enums holding only their value-0 member, and the one above `pMapPosition` about field-less messages whose peer-sent fields are kept in the extension object. The fix is purely a rewrap. I move the line breaks so each line stays in step with the rest of the file, and I keep every word and its order unchanged. I won't rephrase anything, because a wording change would add review noise to what is meant as a layout cleanup.

Nothing in code behaviour moves. The `ProtoContract` names, the `Serializable` attribute and the enum and message members stay as they are. XML doc whitespace collapses when rendered, so the generated documentation should read the same. No other place needs to change. There is no behaviour to test beyond a clean build and a check that the comment text matches word for word.